Node force and moment loads read from STRAND7-style text (for example LOAD_FORCE_FLOAT lines) give wrong values or get dropped when the machine uses a comma decimal culture such as de-DE, because numbers like "0.5" are parsed by the current culture. Reading these loads should give the same values under every culture, so that models round-trip the same on all machines.

Right now the node force reader and the node moment reader call double.Parse on the component fields with no format provider. They take fields 3 to 5, moved along by one (dummy) when the version is 7.3 or later. So the thread's culture decides what the decimal separator is. Under de-DE, "0.5" probably reads as 5, or the parse throws. The empty catch then eats the error and the load is lost without any message. The fix is to pass ggBasic.niDOT to each of these six parses. The same invariant, dot-decimal provider is going into the combination, load case, gravity and non-structural mass readers, so all the loads parse alike. Setting the culture for the whole process is not the right way: it would change the host application's behaviour too. The StressScale multiplication on forces stays as it is. Moments are still not scaled.

A test should switch CurrentCulture to de-DE and put it back in a finally block. Then it should check that ParseNodeForce on "LOAD_FORCE_FLOAT 1 3 PROG 0.5 0 -5" at version 7.3 gives a force of (0.5, 0, -5) with default scale factors. It should check the other round-trips under that culture as well.